The camera editing code draws the selected camera in its highlighted state from four places: when a camera is chosen, when an edit is applied, when a cancelled edit restores the original camera, and when the icon-size slider moves. Each place repeats the same steps and then re-points the current icon and number fields. The copies can drift apart, so a future fix in one place could miss the others. The highlighted redraw should live in one place and behave the same in every case. The XML removal of a camera also builds the same channel query twice, and should build it once.

Right now, four places run the same sequence on currentCameraEntity: updateCameraIconColor with highlighting on, updateCameraNumber with the entity's Orientation, displayCameraEntityInCanvas on cvLayoutPane, and then assigning currentCameraIcon and currentCamereNumber from the entity. The four places are the selection path that looks up currentCamBasicInfo, the apply branch that then calls updateCameraEntityInXmlFile, the restore branch that puts originalCameraEntity back and adds it to currentMap.ListOfCamera, and the icon-size slider handler. The steps must keep their order. The comment in the slider handler says the number is placed from the icon's size, so the icon has to be rebuilt before the number. That rule is easy to break in one copy and not the others.

I'll move the sequence into one private method, displayCurrentCameraHighlighted, that works on the current fields. I'll leave the method's parameters out because every caller passes the same entity and the same canvas. I'll keep currentCircleSector out of it. The selection and restore paths set it, but the slider handler and the apply branch don't, and I don't want to change what those two touch. The field name currentCamereNumber is unclear as spelled. I'll leave it as it is, because renaming it would reach past this cleanup.

In the restore branch the icon and number fields are now set before ListOfCamera.Add, not after. The fields only reference the entity's own icon and number, and Add probably doesn't change those objects. I should still check that nothing reacting to the list addition reads currentCameraIcon, but the order shouldn't matter. The "copy has no number yet" comment stays true, since the number is still built before the camera is drawn. Everything else in each caller stays where it is: the slider still sets CamIconSize first and updates txtblkCurrentIconSize, the apply branch still writes the XML entry and clears originalCameraEntity, and the restore branch still re-enables btnEditCam and btnDeleteCam.

The helper dereferences currentCameraEntity without a check, just as the inline code did. Every caller already works under a non-null current entity, either guarded by its branch or set just before the call, so behaviour there doesn't change. If a later caller could reach it with no camera selected, that caller has to guard it.

In the other file, the removal code runs emap.Descendants("AddedCam") with the channel filter twice, once to find the first Connection and once to Remove. I'll keep the query in one variable and use it for both steps. The query is deferred, so it is still evaluated twice, first for FirstOrDefault on the Connection elements and then for Remove. The connection is taken before anything is removed, so the order and the returned element stay the same. The comment about a missing Channel attribute throwing still holds, because the filter is unchanged.

A test should select a camera, apply an edit, cancel an edit, and move the size slider. After each one it should check that the camera appears highlighted on the canvas with its number, and that currentCameraIcon and currentCamereNumber are the entity's current CameraIcon and CameraNumber. For the slider, the number should sit according to the new icon size. For removal, a map with two AddedCam entries on one channel should lose both, and the first Connection should still be returned.